When the diagnostics view is reset, or a record is loaded that has no spectrum, the spectrum chart keeps showing the previous record's curve. That misleads whoever is reading the diagnostics. The chart should be empty in both cases so it always matches the record currently loaded.

In the reset path I already set SensorDiagnosticData to null and replace SubMeasurements with an empty list so the table binding stays valid. SpectrumDisplayData is left alone there, so the last plotted points stay on the chart. UpdateGraph also returns early when SensorDiagnosticData.DiagFile.SpectrumCount is zero or less, which again leaves the old points in place. Both are stale-state problems: nothing in those paths overwrites the data the chart is bound to.

I'll follow the same pattern as SubMeasurements and assign an empty List<Point> rather than null, because the chart is probably bound to the collection and may not handle null well. The guard for a missing record stays as it is. The doc comment needs updating to say that a record without a spectrum now clears the chart. Tests should load a record with a spectrum, then reset, and check that SpectrumDisplayData is empty. They should also load a record with a spectrum, then one with SpectrumCount of zero, and check the same thing.